The code that builds indicator variable blocks is cluttered with casts that do nothing. When a declared indicator variable's "lineNum" property is filled in, the indicator's line list is fetched from Helper.IndicatorLines and then cast to List<IndicatorDropDown> with `as`, both for the drop-down items and for the default selected name. This happens in two places. The casts make long lines harder to read and could hide a type mismatch until runtime. The goal is the same behaviour, written more plainly: the same list for the drop-down and the first entry's Name as the default.

In both places where a declared indicator variable is prepared, once next to AddContextMenuVarButton and once after VarTracker.SaveVariable, the code finds the block property whose key contains "lineNum". It sets that property's InputCollection to the entry of Helper.IndicatorLines for the indicator name. It looks that name up in ClassLibrary.Script_EnumIndicators using the first constructor argument's ValSelectedIndex. It then sets ValStr to the Name of element [0] of that same entry. Each lookup is wrapped in `as List<IndicatorDropDown>`. The second use also needs extra parentheses so it can index into the result.

I plan to drop the casts and index the dictionary value directly. This probably only compiles cleanly if Helper.IndicatorLines is already typed to hold List<IndicatorDropDown> values, and that declaration still needs a look before I rely on it. If it is typed loosely, the honest fix is to tighten its declaration rather than keep casting at every call site. A direct cast would be the other option the code suggests, but it still pushes the type check to runtime. With `as`, a wrong type gives null, and the later [0] fails with a confusing NullReferenceException. Without the cast, any mismatch shows up when the project compiles. This fits the same cleanup in the syntax-analysis code, where redundant SyntaxNode and UIElementCollection casts are also being removed.

Nothing else about behaviour changes. The indexing into an empty line list, and the missing-key lookup, behave as they do today. I am not touching them here. A test should declare an indicator variable for a few ValSelectedIndex values and check two things for both construction paths. InputCollection on the "lineNum" property should be the same list instance stored in Helper.IndicatorLines for that indicator's name. ValStr should equal that list's first element's Name.